The smoke test that opens every WeldingProcess .aspx page still skips the Excel import pages ending in DataIn.aspx, on the grounds that OleDb can't run in the test environment. Those pages should now be opened and checked like every other page, so a broken import page gets caught.

Right now the test enumerates every .aspx under src/WeldingProcess and opens each through the logged-in session from Enter. It asserts status 200 and checks that neither the HTML nor the final URL mentions OperationError. The one exception is any file ending in "DataIn.aspx", which is skipped. The comment explains the skip: the Excel imports read their files through OleDb, which cannot run here, and it points to the README. That leaves the import pages with no coverage at all.

I plan to drop the skip and its comment, not narrow it to particular files. The premise now appears to be that these pages can render without OleDb. That is probably true because merely opening one doesn't read a file, though I still need to confirm it against the page code. The README note that the comment cites probably needs updating as well. Once the skip is gone, the existing assertion pins the behaviour: every DataIn page must load with 200 and no OperationError.